The tournament works out the player's next opponent in several places, each slightly differently and against a different idea of "the player's team". These could disagree, so the jersey picker and the match could show different opponents. The opponent should come from one shared answer.

Right now the opponent is derived inline three times. ShowSelectJerseyTournamentWindow compares the match's homeTeam with PurchaseInfoNew.startingTeam.teamJersey. StartNextTournmentMatch compares it with the passed jerseyPurchase.teamJersey. TournamentInfo.GetOpponentState compares it with GetPlayerTeam().team. If those three notions of the player's team ever differ, the jersey window, the spawned opponent and its home/away state can disagree. I'll put a single GetOpponent in TournamentInfo, keyed on GetPlayerMatch and GetPlayerTeam, since that class already owns the match lookup. Both MasterController callers then use it, and the jersey window goes through the existing Container helper. GetOpponentState is rewritten in terms of GetOpponent so the two cannot drift apart.

I also tidy MasterController to use System.Collections and System.Collections.Generic imports instead of fully qualified types. Whether startingTeam and GetPlayerTeam always agree still needs a look. A test should cover the player listed as home and as away. It should check that GetOpponent returns the other team, that GetOpponentState is Away in the first case and Home in the second, and that the jersey window and the started match use the same opponent.